Two problems in the export form need fixing. When the server query for the league tree fails, for example when working offline, the form should just leave the tree empty. A second click on the query button while a load is still running currently fails, and it should simply be ignored.

When the league-tree query throws, the empty catch swallows the exception and execution falls through to dt.Select("shangji=10000"). That relies on dt being the empty table created earlier, so nothing is added to the tree. It works, but only by accident. I'd rather return from inside the catch, so the offline case plainly means "no tree" and never depends on what dt happens to hold. In the query handler, RunWorkerAsync throws InvalidOperationException if bwLoadData is still busy. That means a double click before the first load finishes breaks.

I'll return early when bwLoadData.IsBusy, right before RunWorkerAsync. The early return sits after the progress bar is shown and reset. That's probably fine, since the running load keeps driving the bar. Tests should cover two things. The first is that two quick clicks produce one load and a filled grid with no exception. The second is that opening the form with the server unreachable gives an empty tree while the rest of the form still loads.